Singletion<T> carries two ways to reach the single instance: the usual Instance and an extra lower-case instance alias. GameManager reads both, sometimes in the same expression, which is confusing and keeps a redundant alias alive. The wanted outcome is one accessor name everywhere, with the random multiplier range and merge-neighbour checks behaving exactly as before.

Singletion<T> currently exposes a static lower-case instance property that just returns Instance. In GameManager, the maxMul expression tests curMaxNumber through instance and then reads it again through Instance. The neighbour check likewise reads mergeItemCtrls.Count through instance and mergeItemCtrls[_column + 1] through Instance. Both resolve to the same object, so behaviour is unaffected, but the mix suggests two different instances when there is only one. I want to drop the alias from Singletion<T> and keep the class as a bare subclass of Singleton<T>, so nothing can slip back to the lower-case name.

The choice is to keep Instance rather than instance, because Instance is what the base Singleton<T> provides and what most reads already use. Every remaining use of the lower-case name has to move over, or the build breaks. Other managers that derive from Singletion probably read it too, so I still need to search the whole project for ".instance" before removing the property. Nothing about the logic changes: maxMul stays floored at 5, and _column stays under 4. A test should confirm the multiplier range and neighbour collection give the same results as before.